On the letter-of-credit screen (frmBanks4), the grand total is wrong. It adds the industrial tax a second time, although the line total already includes it, and it never adds the sales tax. Any credit with a sales-tax percentage therefore shows a wrong grand total. The grand total should be the line total plus the sales tax.

The recalculation routine computes editLOCSALESTAX and editLOCCOMINDSTAX as percentages of editLOCVALUEEGYPTION. editLOCTOTAL is the Egyptian value plus the industrial tax plus the bank, customs, document, transport, environment and other charges. editLOCSUMTOTAL then adds editLOCCOMINDSTAX to editLOCTOTAL again. The industrial tax is counted twice, and the sales tax, which is calculated but never summed, is left out. The fix is to use editLOCSALESTAX in the grand-total line. I keep editLOCTOTAL as it is, because it already carries the industrial tax, and moving that tax out of it would change the meaning of a field users already rely on.

The existing test only set a sales percentage, so the industrial tax was zero. In that case the bug made the grand total equal the line total, and the test expected exactly that. The test needs a nonzero industrial percentage too. With 5 percent, the line total becomes 2790 + 139.5 + 100 = 3029.5, and the grand total becomes 3029.5 + 279 = 3308.5. The test should assert both figures so that each tax is counted exactly once.